The local server's failure answers do not speak the client's protocol. Ranking entry and voting report problems (unknown entry, already entered, out of votes) in a top-level "code" field that the game never reads. The client treats those answers as ordinary, so nothing tells it the call failed. When a present delete is refused because another device already removed the item, the box keeps a stale count. Failures should be flagged the way the client expects. A refused delete should leave the box showing the real contents. The header ticket count should update after a ticket present is received.

Today the ranking endpoints, /api/ranking/entry and /api/rank/do_vote, signal trouble through a top-level "code" string: "unknown_entry", "already_entered", "vote_shortage", or nothing on success. The existing test pins exactly those strings. It also reads API_INFO.get_money as 10 on a successful vote. The game client only looks inside API_INFO, so a "code" the client ignores is really a server-side convenience that the client cannot see. From the client's point of view a refused vote looks like a normal answer, which is the core of the problem.

The fix is to report failure through API_INFO.is_error, which the client already checks. I could keep "code" next to it for debugging. But that would leave two sources of truth and would tempt tests to keep pinning strings the client never reads. So the tests should assert only is_error. I will wrap vote and entry in small helpers that return that boolean. The sequence then reads plainly. Voting for someone who has not entered fails. The first entry succeeds and the second fails. Voting for yourself fails, and so does voting for a non-entrant. Three votes pass and the fourth fails. After the clock moves 86400 seconds a vote passes again. The vote_list checks after that stay as they are, with vote_num at 4 and rank at 1.

The present box has the same problem on the delete path. When the medal has already been deleted through another request, the box's own delete is refused. The client then has nothing to resync from, so the message box count stays wrong. The refused response should carry the box's current present list. If the client's error handling reads UPDATE_INFO even on errors, it should then drop to 3. I need to check that the client actually applies the list on an error response and does not discard it. If it discards it, the data would have to travel in some other form the client accepts.

Edge cases follow from this. An error answer must still let the box's buttons come back, so the test's wait on getBtnCanClick together with the delete count still has to finish. The following get-all still has to produce the partial-receive dialog. For the vote limit, the shortage and the reset after a day must both show up as is_error flipping. Dropping the get_money check means the reward on a successful vote is no longer pinned here, which is a deliberate trade for testing only what the client consumes.

The tests should pin three things. After receiving a story ticket, the header ticket label must end in "(1)", which proves the header refreshes, not just the item store. After the refused delete, GetMessageBoxCount must be 3. The ranking flow must be expressed purely through is_error. The server handlers for entry, vote and present deletion, and whatever builds the error envelope, all need updating to match.